The `prefs` command should print each player pref as a plain `key = value` line, such as `upgradepoint = 4`. Today some entries show a wrapped JSON object instead of the bare value. That makes the output hard to read and awkward to check in tests that type commands the way a user would.

The `prefs` case sorts `PlayerPrefs.All` by key and prints `{p.Key} = {p.Value}` for each entry. The values are probably `JsonElement`s, and typed prefs such as ints are probably stored as an object with a single property naming the type around the real value. Printing the element as it is therefore dumps the whole object text. A caller matching on `upgradepoint = 4` never finds it.

The command only needs a display. Rather than change how prefs are stored or add per-type accessors, I keep the formatting local: when `ValueKind` is `JsonValueKind.Object`, I print the value of its first property, and anything else prints unchanged. That needs `System.Text.Json` imported. Ordering by key stays as it is. A scenario test should drive the game through the upgrade screen back to `MainMenu`, then assert that `Host.Command("prefs")` contains `upgradepoint = 4`.